Assembly item add and modify requests are built with element names the receiving system does not recognise, so imports of inventory assemblies are rejected. The request and body elements should carry the inventory-assembly names the target schema expects, for both add and modify.

Right now the builder picks "ItemAssemblyAddRq" or "ItemAssemblyModRq" for the root and "ItemAssemblyAdd" or "ItemAssemblyMod" for the body, based on isAdd. The element names don't match what the target expects for inventory assemblies. I need "ItemInventoryAssemblyAddRq"/"ItemInventoryAssemblyModRq" and "ItemInventoryAssemblyAdd"/"ItemInventoryAssemblyMod". The comment says element names follow the isAdd choice and add and modify share the same body fields apart from the stock block, so both elements have to change together in both branches. If I rename only one, I get a mismatched pair. I'll keep the local variable names ItemAssemblyAddRq and ItemAssemblyAdd as they are. They're only C# identifiers, and renaming them would widen the change for no gain.

The same kind of name correction is going into the vehicle mileage builder, where "Milege" becomes "Mileage" in its element names. Any code that parses responses or matches on the old assembly names probably needs a look as well. A test should build XML with isAdd true and false and check that the root and child element names and the requestID attribute are correct in each case.